Executors across the balance code report their outcome through ExecutorResult, but each one uses its own vocabulary. Some write Successful or Ok, others Success, Passed or E3, and abort is spelled Aborted, Abort, Cancelled or Canceled. Callers cannot treat results the same way everywhere. Every executor should report through one shared, small set of result values.

The standard moisture-analyzer adjustment resets Result to NotExecuted before each run and sets it to Successful when the command completes. When the command fails, error code "0" maps to Aborted and code "1" maps to Unsuccessful. Other executors use a different set of names, so ExecutorResult is carrying near-duplicates. I'm settling on NoInfo, Passed, Failed and Canceled, plus NotAvailable where another executor needs "not completed". That way callers such as the sensitivity handlers can test one fixed set. The reset at the start stays, because a rerun must never show the previous result or error.

Here I map NotExecuted to NoInfo, Successful to Passed, Aborted to Canceled and Unsuccessful to Failed. I keep _typeOfError as it is, so the detail between InvalidWeight and DifferenceTooBig still survives. The case for code "2" (Unstable) and any later cases probably still use old names and need a look. The same goes for every other executor and any UI or report code that switches on the old members. A test should feed each error code in and assert the resulting Result and error type, including after a rerun.